The analog output page isn't wired up correctly. The GridView's item and panel templates use an older construction style that probably no longer matches the Uno template helpers the rest of the generated code uses. The per-output card template has no entry point that builds the card layout. Calibration points inside each card have no usable template. The page should build and show one card per analog output, with its calibration points, in the vertically scrolling grid. Its named elements should not keep the view alive after it leaves the visual tree.

Right now the AnalogView constructor builds a GridView with IsItemClickEnabled off, selection set to None and tab stop disabled. It binds ItemsSource to "ViewModel.AnalogOutputList", hooks Tapped, and wraps the grid in a ScrollViewer that becomes the Content. The ItemTemplate and ItemsPanel are made with `new DataTemplate(this, owner => ...)` and `new ItemsPanelTemplate(this, owner => ...)`. Each factory instantiates one of the nested SC classes and calls Build(owner) on it. Neither the grid nor the scroller is kept anywhere once the constructor returns, except through the visual tree.

The SC0 class is what the item template invokes, but it probably has no Build method that produces the card. The card layout itself lives in the hand-written half of the view as BuildAnalogOutputRoot, bound to an AnalogOutputComponentViewModel. So I'll give SC0 a Build(object) that casts the resource owner to AnalogView and delegates to BuildAnalogOutputRoot. The owner passed in is `this`, so the cast holds for this view. If anyone ever reuses SC0 with a different owner, it will throw an InvalidCastException rather than build something half-formed, and I'm fine with that failure mode.

The calibration points inside a card need their own item template, which is built by the SC2 class. That class's name is long and nested, and it is unclear why it reads that way. I'd rather not spell it out from hand-written code. I'll add a static BuildCalibrationPoint on SC0 that constructs SC2 and calls its Build, and the code-behind gets a CreateCalibrationPointTemplate that routes through it. In the same pass the code-behind sheds handlers that do nothing (HandleCheck, the two selection handlers, LostFocus) and the usings only they needed.

For the template construction I'll switch both templates to MarkupHelper.CreateDataTemplate and MarkupHelper.CreateItemsPanelTemplate with the `(owner, settings)` factory shape. That keeps the two outer templates and the new calibration template consistent, instead of mixing the older constructor form in one place and the helper in another. The settings argument is unused by these factories, which is expected.

I'll keep the GridView and ScrollViewer in fields (_component_0, _component_1). Each field is a property backed by a ComponentHolder created with isWeak true. A strong field would pin the controls to the view object. That matters less for the page itself than for template-built content that references it by owner. The weak holder only matters once the view is detached. While the page is live, the scroller is the Content and the grid is probably its child, so the visual tree keeps both alive. Anyone reading these fields must tolerate null after teardown.

SC2 needs touching up too. Its element-name bindings should go through ElementNameSubject with a proper _SOLBELIXSubject field. The TextBoxBackground binding should target UpDownButton.TextBoxBackgroundProperty rather than a string name. There is also a XamlApply extension for CustomGridView to add. A test should construct AnalogView with a view model holding a couple of analog outputs and check three things. First, each realized GridView item is the card from BuildAnalogOutputRoot. Second, each card's calibration list realizes SC2 items whose input/output buttons follow UserSettingsUnlocked and whose unit visibility follows the SOLBELIX element. Third, after the view is detached and released, it can be collected.